The FxShader enum carries confusing alias names, Normal and Alpha, for the Generic and Blackbody shaders. Code that reads them hides which shader is really meant. The aliases should go, and every use should name the real shader, with drawability behaving exactly as before.

Right now the Drawable property on FxEmitter falls through to its default case for drawers other than the mesh, trail and beam kinds. There it accepts a material whose shader is FxShader.Normal or FxShader.Alpha. Those two are only aliases. Normal equals Generic, and Alpha equals Blackbody. The enum also has Particle aliasing Generic, and I am keeping that one. Because the aliases are being dropped from the enum, this check will no longer compile until it names Generic and Blackbody directly. The values are the same, so behaviour does not change. Other drawers count as drawable only for generic or blackbody shaders. Mesh, Unsupported and the rest stay excluded.

I also update the doc comment so it stops saying "Normal or Alpha". Other references to the aliases elsewhere in the project probably need the same rename, and I should search for them. A test should confirm that a non-mesh, non-trail, non-beam emitter with a Generic or Blackbody shader is drawable, and that one with Unsupported is not.